The Monster_1009 enemy misbehaves in two ways. Its escape state is sometimes never picked up if the AI controller is present before its runtime controller is ready. Also, destroying its sticky slow area leaves the area object in the scene. Both should work reliably.

In Update, the lookup runs only when enemyAIController is null. The cast from controller can succeed while aiRuntimeController is still null. In that case enemyAIController gets set but isEscapedAIParameter does not. On every later frame the guard is false, so the "IsEscaped" parameter is never fetched. I'll widen the guard so the lookup also runs while isEscapedAIParameter is null. That makes it retry until the runtime controller exists, and it costs only a cast and four null checks per frame until then. Moving the initialisation to Start would not help, because the runtime controller may come up later.

DestroySlowArea calls Destroy on EAngleArea. It looks like a component reference, so that call removes only the component and leaves the GameObject behind. I'll destroy EAngleArea.gameObject instead, guarded against null, so a second call or a never-created area does not throw. A test should check that the escape parameter resolves even when the runtime controller appears some frames later. It should also check that calling DestroySlowArea twice removes the area object without errors.